Every time a user picks a new avatar, the uploader leaks memory. The loaded texture, the scaled copy and the sprite built from it all stay alive after they stop being used. Repeated picks should release the earlier avatar and its texture, so memory stays flat over a long session.

Right now LoadAvatar reads the image into a texture and makes a capped copy with DuplicateTexture. It then builds a new Sprite from that copy and assigns it to _avatar.sprite. Textures and sprites made at runtime are not garbage-collected, so each pick leaves behind three objects. The original texture becomes useless as soon as the scaled copy exists, yet it is never destroyed. The previous sprite and its scaled texture are simply overwritten on the Image. I'll destroy the source texture right after duplicating it. I'll also keep the sprite I create in a field, _pickedAvatar, and destroy both its texture and the sprite before creating the next one. Tracking it in my own field is better than reading _avatar.sprite back, because that could be a designer-assigned placeholder asset that I must not destroy.

I need to check that the JPEG encoding further down uses scaledTexture and not the original, since the original is now gone. The first pick has no previous avatar, hence the null check. A test should upload twice and assert that the first sprite and its texture compare equal to null afterward.